Loading the settings file leaves the file open whenever reading fails partway, and saving settings can report success after a write that failed once the file was already created. The goal is that a failed load still releases the file, and that a failed save reports failure so callers don't trust a broken or partial settings file.

In the load method, the XmlTextReader is declared inside the try. Any exception thrown while reading is swallowed by the empty catch, so nothing closes the reader and the file stays open. I'll move the declaration above the try, initialised to null, and close it in a finally when it isn't null. That covers the success path, the error paths, and the case where the constructor itself throws. The same open-handle pattern shows up in the options, routes and purpose loaders, and they get the same treatment.

In SaveSettings, the XmlException, IOException and general catches are all empty. Afterwards the method judges success only by whether the file exists, so a write that fails after the file was created still returns true. I'll make each catch return false. The File.Exists check stays for the remaining path. A failed write can still leave a partial file behind, and the summary comment has to say that instead of claiming no file is left. Tests should cover two things: a load of malformed XML after which the file can be opened exclusively, and a save that throws mid-write and returns false.